The registry-backed parameter storage has no test showing what it does on a machine without a Windows registry, such as a Linux CI runner. Reads there should fall back to the caller's default, and writes should report failure instead of crashing. This needs to be pinned down.

The test suite already has facts for the parameter and language managers, but nothing exercises RegistryParameterStorageProvider directly. On a platform without a registry, opening keys probably throws or returns null. The provider is apparently meant to catch that. GetParam and GetParamInt should hand back the caller's default, and SetParam should return false. I still need to check that the provider really behaves that way for both StorageType.System and StorageType.Private before relying on it. The test only adds coverage and does not change any production code.

The test should construct the provider plainly. It should ask for a string parameter under System and expect the passed default "x". It should ask for an int parameter under Private and expect 3. It should then try a write and assert that it fails. I am not mocking the registry, because the point is the real no-registry path. This test probably assumes a non-Windows runner. On Windows the write could succeed and the read could return a real value, so I need to decide whether the test needs a platform guard.